The translated account role names (the regular role and the VMI role) are looked up in the website portal translation dictionary, not in a role-specific one. Roles should get their own translation source so they can be translated and maintained separately from portal UI texts.

Right now, when the get-account result is built, RoleTranslated and VmiRoleTranslated both come from translationLocalizer.Value.Translate with TranslationDictionarySource.WebsitePortal, keyed by roleNameResult.RoleName and roleNameResult.VmiRoleName. So role names are mixed in with general portal texts. Whatever translations exist for a role must live in the portal dictionary, and they could collide with or be overwritten by unrelated portal keys. I want a dedicated Role source and to point both lookups at it. The raw Role and VmiRole values stay as they are.

Other parts have to change too. The TranslationDictionarySource enum needs a Role member. Whatever loads or seeds dictionaries probably has to know about the new source, and existing role translations probably need to move or be copied into it. I should also check how Translate handles a null or empty VmiRoleName, since the user may not have a VMI role. A test should assert that both translated fields resolve through the Role source.